The game code is full of redundant numeric casts. Zero is written as (sbyte)0 when filling bill slots, and values read from the Zyumin, Human, Kentiku and Bill arrays are wrapped in (int) before use. This noise makes the logic harder to read. I want these casts gone with no change in behaviour.

When a new bill slot is set up, the reset block assigns BillKadai and BillMast the literal ((sbyte)0), while its sibling fields such as BillRieki, BillRaikyaku and BillWaitMax just take a bare 0. The cast adds nothing. A constant 0 converts implicitly to sbyte, and it would convert just as well if these arrays were declared as some wider type, which still needs a check. So writing plain 0 stores the same value and makes the block consistent.

The same cleanup runs through other files. (int) wrappers around indexes and arguments come off in calls such as Seibetu, AddHuman, DrawHuman, JClass and DrawImage. That only compiles if the element types already convert implicitly to the parameter types, so I need to check each of those declarations before dropping a cast. An overload that would now be picked differently would also be a problem. No test needs to cover new behaviour. Building cleanly and seeing the same slot initialisation and drawing as before is enough.